Layer queries built for object layers go wrong in three ways. Free-text attributes fail when values are not cast, because the selected column refers to a table alias that is never joined for that attribute. When a layer is filtered by ID, the ID filter can end up inside a LEFT OUTER JOIN condition, so it filters the wrong rows. Historic geometry queries swap the join column and the filter column when filtering by PublicId. Every combination of options should produce valid SQL that returns exactly the filtered objects with their free-text values.

Each included attribute gets a join of its own in the layer SQL. For a free-text attribute the join goes through "Attribute" a{i} and then "FreeText" ft{i}, and the existing comment already admits the problem: the select column matches only when castValues is set. In the branch without castValues the select always emits av{i}."Value". For a Text attribute no av{i} is joined, so the query references an unknown alias and fails at execution. The same uncast select appears in a second query builder further down. It probably pairs with the same free-text join, but I still need to confirm that.

The fix for the select is to check aDef.ZentafenDataType against ZentafenDataType.Text in the uncast branch and emit ft{i}."Text" for text, keeping av{i}."Value" for everything else. This matches the join that is already built, and I prefer that to changing the join. Joining AttributeValue for text would be wrong, because free text is not stored there. I also update the comment so it states that the select now uses ft{i} in both branches.

The ID filter in the non-public-id branch adds AND o."{filterIdField}" IN (...) after sbJoin. Whatever clause comes last picks it up. With attributes, that is the ON of the last LEFT OUTER JOIN, so objects outside the filter still come back with that one attribute nulled. Without attributes, it attaches to the inner join on ogeo. I move the condition into the ON of the inner join with "GeoRel", next to the ClassId check. Because that join is inner, the condition removes rows before any attribute joins run, whether or not sbJoin is empty. Adding a WHERE clause would also work, but I would then have to check whether anything later in the statement appends its own WHERE. Keeping the condition in the GeoRel ON matches how ClassId is already restricted. The format arguments keep their indices, and only their position in the string changes.

The historic geo query has its placeholders reversed. It joins hgo."ObjectId" to o."{PublicId|ObjectId}" and always filters o."ObjectId" IN (...). When FilterByIdIsPublicId is true, that compares a HistoricGeoObject object id with a PublicId and filters public ids against ObjectId, which matches wrong rows or none at all. I fix it so the join is always on o."ObjectId" and the filter column switches between PublicId and ObjectId. The comment above it gets corrected to say the same.

Some edge cases to keep in mind. filterIdField passes through EscapeIdentifier already, and that stays. filterValue is put straight into the IN list, as it was before, and I am not changing how it is built. An empty attribute list has to give valid SQL with the filter on the GeoRel join. A layer mixing text and non-text attributes has to pick the correct alias for each index i. Nothing outside these builders should need to change, since the output columns keep their labels.

Tests should build SQL for a layer with a Text attribute and castValues off. The select must reference ft{i}."Text", and no av{i} may appear for that attribute. A filtered layer with attributes should be run against a database, or at least checked as a string, to show that the IN condition sits in the GeoRel join ON and that only filtered objects come back. The historic query should be checked with FilterByIdIsPublicId both true and false: the join is always on ObjectId, and the IN clause uses the matching column.